The remaining-minutes figure for a reserved product is wrong once a reservation has more than an hour left. A 90-minute hold placed ten minutes ago reads about 20 instead of about 80. The colour badge is also wrong. Both should reflect the true total minutes left until expiry.

Both getters, MinutosRestantes and MinutosColor, compute the remaining time as DataInclusao plus MinutosValidade minus DateTime.Now. They then read TimeSpan.Minutes, which is only the minutes component, from -59 to 59, and drops whole hours. Any reservation with 60 or more minutes left therefore reports a wrapped value. The colour thresholds compare against that same wrong number, so they pick the wrong colour. The fix is to read TotalMinutes and cast it to int. The cast truncates toward zero. That matches the old integer semantics and keeps the existing comparisons (< 0, == 0, and so on) unchanged. I also keep the clamp to 0 for negative values.

Because of the truncation, something like 79.99 minutes becomes 79. A test should tolerate that: with 10 minutes elapsed of 90, allow a range of 79 to 80. It should also check that an expired reservation (40 minutes elapsed of 30) yields 0 and the "#db4132" colour.